There is no end-to-end test yet for editing an existing export command. That flow starts from the command list: select a command, open it, change its name, rename one of its parameters, add another parameter, and save. Name validation should also be checked, so that saving with an empty name shows a warning and does not save. We need a test that runs this whole flow through the forms and then checks the messages shown, the refreshed list, and the parameters stored for the command.

The test class already drives forms through the Desk harness. Desk.Step registers a handler for each form by name, Desk.Run starts from a form, and the test asserts on desk.Messages and on desk.Server.Store. Nothing yet covers the edit path from frmDataExportRequestSearch into frmDataExportRequest. That path involves selecting a row in dgvCommands, clicking btnEdit, and editing the details grid. I want one scenario that follows what a user actually does.

In the search form I set the current cell to row 1 of dgvCommands and click btnEdit. In the edit form I first clear txtName and click btnSave, which should give "Name is required, Please enter a name". Then I type the new name. Next I take the DataView behind dgvDetails, rename the first row's ParamDisplayName to "Store", and add a row for "Sold From" with ParamSPName "@SaleDate" and ParamType 3. Both edits need EndEdit, or the view won't commit them. Then I save. Back in the search form, row 1 should show the new name, and the test closes the form.

The assertions pin down three things: the exact message sequence, the refreshed list, and the stored ExportDataParam rows for CommandID = 2. Those rows should read "Store|SiteID|4" and "Sold From|SaleDate|3". So the save probably strips the leading "@" and keeps the existing SiteID row's type of 4. I still need to check how the seed data maps row 1 to CommandID 2, how the save handles the "@" prefix, and whether stored row order is stable.